When an Excel export fails partway, for example because the target file is locked or the path is invalid, the method returns false but leaves the Excel process running in the background. Over time these orphaned instances pile up and hold files open. A failed export should shut down and release Excel just like a successful one does.

Right now excelApp, excelWorkbook and excelWorksheet are declared inside the try block. Only the success path quits Excel and releases the COM objects. If something throws, for example the save, the catch just returns false. The references are out of scope there, so nothing calls Quit or ReleaseComObject, and the EXCEL.EXE instance stays alive. I'll move the three declarations above the try and initialise them to null, so the catch can see whatever got created before the failure. The finally block is a possible place for this, but it would need a review so that cleanup doesn't run twice after a normal exit. Putting it in the catch keeps the success path as it is.

In the catch I check excelApp for null, since the failure might happen before Excel starts. I call Quit, then release the worksheet and the workbook, each only if it was assigned, and release the app last. Each release is guarded with Marshal.IsComObject. The other export routines in the project get the same treatment, using their existing releaseObject helper. A test should force the save to fail and confirm the method returns false with no Excel process left behind.